In the item reference and adjustment reference grids, the date cell is filled and read back through a helper owned by the item reference form. This is not the project's shared date conversion. Every date cell should use one consistent representation, so displayed dates and saved due dates agree.

When a new line gets its default quantities in frmVchItemAdjRef, the date cell is set from frmVchItemRef.DueDateText(Dated). That form-level helper is described as giving Nepali or plain text depending on the company's calendar. The save path in frmVchItemRef parses that cell with DueDateOf. So the adjustment form depends on another form's date helper, and only the item reference form carries the conversion. I want every write of GrdTag_Date to go through the shared SetDate_2_RomanNepali, and every read to go through SetDateString_2_RomanDate. Display and storage then round-trip through one pair of global routines.

This has to cover every place the cell is filled: the first-row default, the reference pick from X(13), loading stored DueDate values, and the "due date can't be older than voucher date" reset. Otherwise mixed formats would reach the parser. Rows after the first still copy the row above with Format(..., "dd-MM-yyyy"), so that path needs a look. Once nothing calls DueDateText or DueDateOf, they can probably be removed.

A test should check that a new line's date cell matches the voucher date converted by SetDate_2_RomanNepali, and that saving gives the same DueDate back, under both calendar settings.